Several test classes each carry their own copy of a helper that waits on a condition while pumping the message loop. The copies differ in delays, clock and whether they close message boxes. I want one shared version used by every window test, so behaviour is consistent.

ChronometreTests defines its own Shared Attendre. It takes an optional Ms defaulting to 3000, loops on DateTime.Now with Application.DoEvents and 20 ms sleeps, and returns False as soon as the deadline passes. DemarrageTests, BoutonPoussoirTests and CameraTests each have their own variant, with different default delays, different deadline checks, and sometimes a timer that closes message boxes. I am moving all of this into one Friend module, Outils. Its Attendre uses a Stopwatch and defaults to 10000 ms, which makes it immune to wall-clock changes. There is also a Fenetres class that closes message boxes and records them. Because a module's members are visible without qualification, the calls in ChronometreTests can stay unchanged, so the local function simply goes away.

One edge case is the default delay. Calls in this class that leave out the delay now wait up to 10 s instead of 3 s before failing. They still pass as soon as the condition becomes true.

Another is the name. If the Shared copy stayed, it would shadow the module version, so it has to go.

Named arguments need a look. Any call site here that names the delay as Ms must switch to DelaiMs, because the Ms parameter now belongs only to the no-condition overload.

Tests in other files that qualify calls, such as DemarrageTests.Attendre, also need to be checked. Running the existing timing tests should confirm that nothing depends on the shorter timeout.